The split-text tool leaves a stray backup sheet behind when the user declines at the merged-cells prompt, even though nothing was changed. It also crashes when a one-column split produces no parts for a single empty cell. And pressing Cancel in the progress dialog only stops the current area, after which the next area is processed anyway. A cancelled or declined run should leave the workbook as the user expects.

Right now, when the merged-cells branch does not unmerge, it simply returns, and the backup sheet made for this run stays in the workbook with nothing to restore. Deleting it through dataManager.TryDeleteBackup() before returning fixes that. One other tool file needs the same treatment, and it and two more get a release and backup-name reset on their early exits too. In the single-cell path, where GetValue returns null and maxNewColumnCount is 1, the code reads oneResultArea.Rows[0].Values[0] unconditionally. An empty source can give a row with no values, so I guard on Values.Count and fall back to string.Empty. The empty string then skips the "=" apostrophe branch naturally.

For cancellation, the existing comment says the break only leaves the area's row loop and the outer loop carries on. That is exactly the behaviour in which Cancel doesn't cancel. Rather than threading a flag through, I check e.Cancel again after the inner loop and break the outer one. The finally block still runs the cleanup. Tests should cover three things. Declining the unmerge prompt should leave no backup sheet. A single empty cell split into one column should not throw. And a cancel in the first area of a multi-area selection should leave later areas untouched.